The sorted table's enumerator can be passed around as a general enumerator, where the untyped Current boxes each key/value pair. Disposing it also rewinds the walk, so a later MoveNext quietly starts over. It should work only as a typed foreach/using enumerator, and disposing should not move it.

Today Enumerator is a struct that implements IEnumerator<KeyValuePair<TKey, TValue>>. Because of that it carries an explicit object-typed Current that returns the pair boxed, and any caller can cast it to the interface and box the struct itself. Its Dispose sets _index back to -1, and that is the same value another method already assigns. So a disposed enumerator silently rewinds, and reusing it walks the table again from the start instead of ending.

I will make the struct implement only System.IDisposable. foreach still binds to it through the public GetEnumerator, MoveNext and typed Current, and a using block still works. I will drop the object Current and leave Dispose empty, with its comment updated to match. I am not adding a Reset or an interface shim, because those would bring the untyped surface back.

One thing still needs a look: if the table or anything else relies on Enumerator being an IEnumerator<T>, that code has to change too. That covers an IEnumerable<T> implementation that returns it, and LINQ callers.

Tests should check that foreach still yields every pair in order. They should also check that calling MoveNext after Dispose does not restart the walk from the first pair.